When a fight ends, the battle window's challenge analytics hinge on bare numbers: result type 9 and fight event 2. Readers cannot tell what these mean, and a renumbering would break silently. Express them through the project's named enums, with analytics behaviour unchanged.

When the fight ends, the battle window opens WindowPlayEnd and then reports to TalkingDataMrg only if res.type equals 9. A win calls onCompleted and codingFightEvent with a literal 2, and a loss calls onFailed. The comment already explains that this branch is for challenge results, so 9 is probably ReqFightType.Challenge. The 2 is probably the end-of-challenge value in TalkingDataMrg.ChallengeType. I want the code to say that directly. This matches the cleanup in WindowTeamFight, which compares against ChatOnLineState.offLine instead of 4.

I cast res.type to ReqFightType rather than casting the enum to int, so the comparison reads in the enum's terms. Before relying on this, I still need to confirm two things: that ReqFightType.Challenge is 9 and ChallengeType.End is 2, and that codingFightEvent accepts the enum, either as an overload or through an updated signature. A test should show that challenge wins and losses trigger the same TalkingData calls as before and that other fight types trigger none.